Horizontal movement gets stuck. A move finger that slides out of the left control area and lifts elsewhere keeps the player moving, and so does a touch the system cancels. Lifting or cancelling the move finger should always stop horizontal input. Ending a jump touch on the right should not.

Right now inputX is set only inside the branch for touches in the left quarter. Within it, both direction sub-branches reset inputX to 0 only on TouchPhase.Ended. A finger that starts there, slides toward the centre and lifts never reaches that reset, so getVelocidadHorizontalDeseada keeps returning the old value. TouchPhase.Canceled is ignored everywhere, so a cancelled touch leaves movement on as well.

I'll add Canceled next to Ended in both sub-branches. I'll also add a fallback branch for touches that end or are cancelled outside the left quarter but at or below 0.75 of the screen width. The right quarter is kept out because a jump finger lifting there must not cancel a move finger still held down. Tracking fingerId would be more exact, but it is a larger rework. With this simpler check, any other touch ending in the middle also stops movement, which seems acceptable. Tests should check that ending a touch at 900 keeps the speed at 1, ending one at 500 drops it to 0, and Began followed by Canceled at 100 leaves it at 0.